The sale status mapping still refers to the old SalesStatusType members Paid and Charg. The shared enums have been renamed after their raw codes, so this code no longer lines up with them. It needs to use the code-named members while keeping the mapping exactly as it is.

The status getter starts from SalesStatusType.Paid. It keeps Paid for a null, empty or "S" value, and in a separate if it switches to Charg when saleStatus is "W" in any case. Anything unlisted also stays Paid. The SalesStatusType members are now named after their codes, S and W, like MeasureFlagType (P, Z, S, J). Paid and Charg probably no longer exist, so this getter needs to follow the rename.

I'll only swap the names: Paid becomes S and Charg becomes W. The structure stays the same, including the separate "W" check and the null-stays-default behaviour, and I'll update the comment to match. I'll keep this change to the rename rather than merge the redundant branches. Other callers comparing against Paid or Charg still need a look. A test should confirm that null, empty, "S", "s" and an unknown code give S, and that "W" and "w" give W.